In BaseIconItem, the code that fits an icon texture into a 200-unit box uses the locals per_x and per_y for the texture's width and height. The names are unclear and slow down anyone reading the aspect-ratio math. They should say what they hold, with the sizing left exactly as it is.

Right now the block reads texture.width into per_x and texture.height into per_y. It starts tmpWidth and tmpHeight at 200. If per_x is greater than per_y, it shrinks tmpHeight to 200 * per_y / per_x. Otherwise it shrinks tmpWidth to 200 * per_x / per_y. So the longer side stays at 200 and the shorter side is scaled down with integer division. A square texture takes the else branch, which gives 200 for both sides. The only trouble is the names: "per" suggests a ratio or percentage, not raw dimensions. I'll rename them to textureWidth and textureHeight. This matches the naming cleanup going on in BaseContentItem and MainUI.

This is a rename only. The comparison, the multiply-then-divide order, the integer truncation and the assignments to m_texture.width and m_texture.height stay exactly as they are. If a test is written, it should check that landscape, portrait and square textures still get the same sizes as before.